In the price quote screen, cancelling the Edit Quantity or Edit Price dialog doesn't fully undo what was typed. The stored count or price goes back to its old value, but the item's row in the quote list can still show the edited figures. For example, after typing 9 into Quantity and pressing Cancel, the line total can still read $809.91 instead of the original "2 - $89.99 6 ft". After Cancel, each row should show exactly what it showed before the dialog opened, so the quote on screen matches the data behind it.

OnQuantityCancel restores e.nCount from sSaveQuantity when it isn't empty and resets the entry's Value. Then, if e.nIndex is inside aiObjectCount, it updates the list and the total. OnPriceCancel does the same for the price. It puts back e.sPrice, resets the price entry, writes aiObjectPrice at e.nIndex and rebuilds the total. Neither handler touches sLine1, e.TextBottom or e.TextRight, which are the strings the row actually shows. The change handlers probably refresh those texts while the user edits, so after a cancel the row keeps the typed values even though the numbers underneath are back.

My fix is to rebuild the row text in both cancel paths from the restored values. sLine1 becomes the count, " - ", the currency-formatted price and the size. TextBottom takes sLine1, and TextRight takes count times price in currency. I considered saving the old strings when the dialog opens and putting them back, but that adds state and can drift from the numbers. Rebuilding from nCount and sPrice keeps the text matched to the data in the same format as the rest of the list. In the quantity handler I do this after the entry is reset and before the aiObjectCount bounds check, so the row is corrected even when the index is out of range.

In the price handler the rebuild sits inside the e.sPrice != null branch, but it runs before the existing !string.IsNullOrEmpty check. An empty sPrice would make Convert.ToDouble throw, and I need to look at how that branch is guarded above and whether an empty price can reach this point. The row format here has to match what the change handlers produce, or a cancel will change how the row looks. Nothing new goes to ObjectFinder, since OnPriceChange is still the only writer there, and the doc comments should now mention the row text.

The test should place two Apple Serviceberry so the count is 2. It then opens Edit Quantity, types 9 and cancels, and checks that "2 - $89.99 6 ft" is shown and "$809.91" is not. It repeats this with Edit Price, typing 1, cancelling, and checking that "$2.00" is absent.